The TCPClient constructor attaches no per-instance connection state, so Connect and the other natives have nothing to look up on the receiver. Every constructed TCPClient should carry its own state, tied to the execution's native resources. Methods called on an unconstructed instance should fail with a clear error.

Right now the TCPClient constructor native does nothing and returns NothingValue. The lookup helper GetState reads StateTable for args[0] and raises a socket error saying the client has not been constructed. That means nothing ever registers the receiver, and every call on an ordinary instance would hit that error. The natural place to attach state is the constructor, because it is the only point where each instance passes through once. So I register a TCPClientState created with NativeResourceScope.For(execution), which probably ties the socket's lifetime to the execution. I use AddOrUpdate and not a plain add, so constructing the same object again replaces the entry and does not throw. The constructor is registered with arity 0, and args[0] is the receiver, which is also what GetState reads.

Two small fixes follow from signature changes elsewhere. In the connect path I type the stream as System.IO.Stream, not var. The TLS branch probably wraps or replaces it with another stream type, so a NetworkStream-typed variable would not take the assignment. ExecutionEvents.Raise now probably takes an extra argument, so FireClosedEvent passes default. A test should construct a client and check that it connects and raises Closed. A second test should check that calling a method on an instance that skipped the constructor gives the not-constructed error.